Two order editor paths have no regression coverage: the totals computed for an imported order draft, and the parsing of a batch conversion draft from the editor's JSON. Both read the shapes the order editor produces, so a renamed field or a changed discount or VAT rule could silently give wrong amounts or mis-map a branch, currency or source order. I want a test that pins the computed totals, the rejection of cases that are not supported, and the mapping of editor JSON fields into the conversion input.

`OrderEditorService` already exposes `ImportDecimalAmounts`, which takes an `OrderDraft` of `OrderLineInput` lines, and `BatchConversionInput`, which takes a JSON element plus a target kind. The nearby tests cover `OrderListCommandRules`, but nothing checks these two. I'll add one fact to `A4TradeTests` and leave production code alone, because this is about locking in current behaviour.

For the amounts I'll use a single line that is easy to work out: quantity 2 at price 100, a 10% first discount, 20% VAT and currency price mode. That should give gross 200, discount 20, net 180, tax 36 and total 216. I expect the foreign total to be 216 as well, since the draft sets no separate rate. I'll compare all six values as one tuple so a failure shows the whole picture. The same draft with `VatIncluded: true` should throw `ArgumentException`, because this import path probably handles only VAT-exclusive prices. Pinning that keeps the case from being silently accepted.

For the batch draft I'll build JSON with the editor's Turkish field names: a header with `CariSubeId`, `DovizTuru` and `DovizKuru`, a line with `Isk1`, and an `orderConversion` block whose target is `invoice`. The checks are that `CariSubeId` maps to `ShippingBranchId`, that the currency type and rate come through with the rate as a decimal (30.5), that `Isk1` becomes the first discount, and that the conversion id becomes `Source.Id`. Asking for `dispatch` with the same JSON should throw `ArgumentException`, because the requested target must match the draft's declared target. I'll use fully qualified names for the server types rather than add imports.